The threshold-detection rule (a trial counts as a detection when any startle sample falls outside its Thr_down–Thr_up band) exists only inside the results window. Recorded trials now have to be analysed outside that window, and every place that classifies a trial should use one shared rule so that results agree.

Right now the window has a static DetectByThresholds that returns true when any sample is below thrDown or above thrUp. RecalculateDetectionByThresholds calls it when the user edits the thresholds on the selected Results row. It skips the row when Thr_down or Thr_up is DBNull. Otherwise it writes Detection and refreshes the grid through ResultGrid_SelectedCellsChanged.

The new trial-data code, which parses board packets and computes the startle values for each row, needs the same rule when it stores a trial. I move the method as it is into that static class and have the window call it there. I keep the strict less-than and greater-than comparisons unchanged, so a sample lying exactly on a threshold still does not count. I don't copy the method instead of moving it, because two copies could drift apart. The null guard and the grid refresh stay in the window. It is probably worth a test that detection from stored thresholds matches what Compute writes, including the case where a sample sits exactly on a threshold.